The bad-gateway scan test stands in a fake gateway on the server's port, but that gateway answers only the first request it receives. If the app posts its kit list at start, that request takes the single answer, and the redeem request hangs. The test then waits out its timeout instead of showing the bad-network screen. Every request should get the proxy error page.

Right now the test disposes the app's server, starts an HttpListener on the same port, and calls BeginGetContext once. That callback sends the 502 HTML page and then never listens again. If any request reaches the port before the redeem request, it uses up the only answer. The startup kit list post is the likely one. The redeem then gets no reply, and PlayerLoop.RunUntil waiting for UIBadNet probably fails within its 15 second limit, or at best passes only on timing.

I'll turn the callback into a named AsyncCallback that re-arms itself by calling BeginGetContext again right after EndGetContext and before writing the page. That way the next request is already queued while this one is answered. Because it keeps re-arming, a pending call will still be outstanding when the using block disposes the listener, and EndGetContext then throws. So I wrap EndGetContext in a try/catch and simply return. I'll also rewrite the comment to say the gateway answers every request with the error page. The test should still pin down that both UIBadNet and ScanErrorQRCPanel become active.